The communication and logging helpers are split across two parallel sets of types. The command classes call the colour-logging and command-title helpers through the old CalvevoUtility entry point and keep a CalvevoLogger. The ElneNo utility class sits on the older MioUtility base and accepts only CalvevoLogger and MioDelegateWriteText. Nothing can move to the project's current logger and text-writer types without breaking these helper calls. I want one helper class that all command classes use, working with the current logger and delegate types. Send and response log output must stay exactly as it is now.

ElneNo holds the shared static helpers. These include the region master dictionary, a family of WriteColor methods, and WriteResultToResultLabel and WriteResultToResultLabel2. The WriteColor methods split a send or response frame into fixed-width pieces and print each piece to the logger in a different colour. The plain send layout ends with the rest of the frame in green. The FR send layout uses 4, 4 and 2 chars, then index 10 onward. The IRNOP send layout uses 4, 6 and 4 chars, then index 14 onward. The response layouts follow the same pattern. Every one of these methods takes a CalvevoLogger. The label helpers take a MioDelegateWriteText, and the class derives from MioUtility. The command classes keep a public CalvevoLogger Logger and go through CalvevoUtility for createCommandTitle and the WriteColor calls.

The real problem is that the types are tied together. I want the command classes to hold the current logger type, SolraZo. Once they do, they can't pass that logger to helpers that expect CalvevoLogger. So the helper signatures and the fields have to change together. I also want callers to name ElneNo directly rather than CalvevoUtility, so there is a single entry point. Moving ElneNo onto the BrileVia base and changing the label helpers to take CalteviaDelegateWriteText fits the same goal.

I could add overloads that take either logger type, or put an adapter around SolraZo. Both would keep two parallel paths alive, and that split is the very thing I'm trying to end. A plain type swap is cleaner. The method bodies should need no change as long as SolraZo offers the same write and colour calls the bodies use today. I still need to check that. WriteWithDateTime is clearly needed, since the command classes call it on Logger.

The base-class change is the riskiest part. createCommandTitle will be called as ElneNo.createCommandTitle. It is either declared in ElneNo or inherited, and I still need to check which. If it comes from MioUtility, BrileVia must provide it with the same behaviour. The same goes for any other inherited member that callers reach through ElneNo. The label helpers need a similar check. Every caller that builds a MioDelegateWriteText to pass in has to switch to the new delegate type. Those callers are probably forms that aren't part of this group of files.

The WriteColor methods must behave exactly as before. A frame shorter than a layout expects throws inside the try block, the remaining pieces are dropped, and the finally block still ends the line. I'm keeping that behaviour unchanged, not improving it. Around the helpers, the logged frame is still built with LorbeVan.CalcCheckSum, while the frame actually sent uses each class's own CalcCheckSum. Logger still has to be assigned before any command is sent, because no constructor sets it. Every command class has to change at once: the fields become SolraZo, and each CalvevoUtility call becomes an ElneNo call, including the IRNOP variants.

A test should feed each WriteColor variant a full-length frame and check the segment boundaries and colours in the output. It should also feed a short frame and check that the line still ends. createCommandTitle through ElneNo should return the same title for a known command ID. WriteResultToResultLabel should still colour OK results as before and leave the label untouched for SKIP and NO_DEFINE. Finally, the build should leave no remaining references to CalvevoUtility or CalvevoLogger in the command classes.